The routine that saves document objects and contracts marked as deleted stops working once the database layer moves to PostgreSQL and the newer data-access API. The batched upsert of these records must keep working inside the same transaction, or the cleanup cannot be finished or committed.

Right now the helper gathers deleteObjects and deleteContracts, splits each into batches of 100, and hands every batch to the generic db.Merge(batch) call before it commits the transaction. That legacy list-based merge is probably unsupported on the new provider, because the sibling helpers are moving away from it too. I'll use the fluent merge against the exact tables, CRS_doc_object and CRS_doc_contract: Using the batch, OnTargetKey, UpdateWhenMatched, InsertWhenNotMatched. That keeps the upsert meaning and fits the form the other helpers are adopting. I'll also drop the CodeJam.Strings, Xml and Reflection imports, which look unused here.

OnTargetKey depends on primary keys being mapped on both entities, so I need to check those mappings. The batching and the commit-at-end flow stay the same. A test against PostgreSQL should show that one batch updates existing rows and inserts missing ones, and that nothing is written if the transaction is not committed.